The print-data mapping in TeSysUDeviceServices.DataToPrint does not build against the current eFdtDocVariable enumeration. The old members it switches on (Label, CurrentValue, MinValue, MaxValue, Status) no longer match that enum. The mapping needs to compile again and still send each FDT document variable to the same column name as before, so printed documentation stays unchanged.

There are two switch statements here. Each maps an eFdtDocVariable to a string column name. The first sends Label to "LongLabel", CurrentValue to "CurrentValue", MinValue to "MinValue", MaxValue to "MaxValue", Status to "Modified", and has a default branch. The second maps Label, CurrentValue and Status to "LongLabel", "Value" and "Status". These case labels use member names that the enum no longer provides, so the file fails to build. The likely cause is that the shared enum now follows the FDT naming with an FdtDocVar_ prefix. I map Name to the label, Display to the current value, LowerRange and UpperRange to min and max, and StatusFlag to status.

I rename the case labels only and keep every result string. The output of both switches then matches what it was before, and the first switch keeps its default branch. Adding an alias layer or new members to the enum would only hide the mismatch. Other files in the same cleanup drop using directives that no longer resolve and add new enum values elsewhere. A test should check that each new member still gives the old string in both switches, including "Modified" compared with "Status".